When no content root folder is configured, the video and image viewer windows save downloads to, and open, a hard-coded "C:\content\downloads". That ignores the app's own default content location, so files land somewhere unexpected. Both windows should use the app's standard default content root.

In BcqVideoViewerWindow, both the download handler and OpenFolder_Click read ContentRootFolder from DesktopSettingsStore. If it is null or whitespace, they fall back to the literal "C:\content" and then append "downloads". The fallback is a string baked into the window. If the app's default content root lives somewhere else, or changes later, downloads from this window drift away from where the rest of the app looks. It also assumes a C: drive is present and writable. I'll replace the literal in both places with LorvalixContentFolders.DefaultRoot so there is one source of truth. I'm keeping the whitespace check and the "downloads" subfolder as they are. I'm not touching the GetFileName handling of the sender's name either.

BcqImageViewerWindow has the same literal in its download and open-folder handlers, so it needs the same replacement. It's probably worth searching for any other "C:\content" left elsewhere. A test should pin down two things. With an empty or whitespace root, the resolved downloads path sits under DefaultRoot. With a configured root, it still sits under that root.